The hardware tier assessment gets two things wrong. Gold is granted based on logical processor count, so a 4-core/8-thread CPU is rated Gold even though it has too few physical cores. It should take six physical cores. The OS version check compares the Windows build number against 2004, which is the marketing release name. Real build numbers are far larger, so old Windows 10 releases such as 1909 (build 18363) pass when they should be flagged as too old. The tiers and minimum-OS warnings need to reflect the real requirements.

In HardwareTierProvider, the tier ladder falls through to Gold when numLogicalProcessors is at least 6. A 4-core/8-thread machine therefore lands in Gold, while hyperthreads don't deliver the throughput of real cores. The condition should use numCores instead. The existing test rows encode the old behaviour: 4/4 as Silver and 4/8 as Gold. I'll change them so 4/8 is expected to be Silver and 6/6 Gold. Together those pin down that physical cores decide the tier and extra logical threads don't lift a machine. I'm not sure what threshold sits between Silver and the lower tiers, so I'll check that 4/8 still clears it before relying on the row.

The OS check has a units mix-up. Build is documented as "the release, such as 2004", but the field probably carries the real build number. Comparing a build like 18363 against 2004 never fails, so the check is effectively dead. Windows 10 version 2004 is build 19041, so the comparison should be Build < 19041. I'll also fix the Build doc comment and the comment at the check so the next reader doesn't fall into the same trap. Values of zero or missing data need a look: a null operatingSystem still skips the check, and MajorVersion of 0 skips the under-10 branch.

For tests, the OS row currently feeds build 1909 and expects OsVersionTooLow. It would also pass under the old code's logic, so it proves nothing. Using 18363, the real build for 1909, makes the row fail against the old 2004 threshold and pass against 19041. A build of exactly 19041 should probably also be checked so it produces no failure.